The user-data singleton is reached through an accessor misspelled `Mange`, while the other singletons use `Manage` (for example `DataManage.Manage` and `SoundManager.Manage`). That makes it easy to mistype and hard to search for. Callers should reach it as `User.Manage` everywhere, including the tests, and behaviour should stay the same.

RiseAgainUI fills in its best score from `User.Mange.StageMaxScore` in stage mode and from `User.Mange.EndlessScore` otherwise. In stage mode it also builds the level label from `User.Mange.ArenaLevel`. ClearingUI and HallUI read the same fields the same way, and ClearingUI also uses the package and task fields. The only problem is the accessor's spelling. Other managers such as `DataManage` and `SoundManager` are named `Manage`, so `Mange` stands out and trips people up.

I'm renaming the accessor on `User` itself rather than keeping `Mange` as an alias beside a new `Manage`. Two names for one singleton would leave the inconsistency in place. A rename means every call site has to move in the same change: the UI windows, WindowTests and StartTests, and probably other files that I still need to grep for. Nothing here changes logic, so the value text, progress bar and level label in RiseAgainUI stay exactly as they are. The existing tests are the check. After the rename they should compile against `User.Manage` and keep passing with the same asserted scores, gems and IDs.